There is no test today that covers how the IO_Manager set-tare list handles a name that is too long. The Instance column takes 20 characters. A longer name should be refused at the moment it is typed into the editor. The operator should then be able to type a valid name and save the row as normal. We want a UI-level test that pins this down, so that a change to validation or saving cannot quietly break it.

The set-tare configuration opens as an EditableObjectForm list. The INSERT button opens an EditorForm whose DataSource is an InputSetTareCfg row. By its documentation, assigning an Instance longer than the column's 20 characters throws ArgumentException straight away, so a bad value never reaches the repository. Nothing tests this path right now. It matters because a refusal could leave the row half-assigned and block the later save. I need to check whether the setter behaves this way or whether the test will show a gap.

I will drive it the same way the other UI tests here do. A UiDriver runs a chain of form handlers: click INSERT on the list, fill in and save the editor, then close the list. Then InputSetTareCfgList.Show() and driver.Finish() run the whole sequence. Calling the setters directly on the DataSource is simpler than typing into the controls. "Tare input of scale A" is 21 characters, one over 20. After the refused assignment I set Instance to "ST1", InputNumber to "4" and ScaleAlias to the shared scale, then call uiButtonSaveClose_Click.

The test should check two things. The overlong assignment throws inside the editor, and the saved row can be found again through InputSetTareCfgDbMgr's Repository by Instance = 'ST1' with InputNumber "4". Cleanup goes in a finally block: delete the ST1 row if it exists, and restart the plugin, which was started at the beginning. That way a failure partway through does not leave data behind for later tests.